The TargetPlane script has noisy, hard-to-read code. Object checks on FarTarget carry a redundant (bool) cast, getUserInput is compared to true instead of being tested directly, and the NPDamage RPC names its parameter "dag", which says nothing about what it holds. Tidy these spots so the script reads clearly. Behaviour and the RPC's signature types should stay exactly as they are.

TargetPlane tests whether FarTarget is present with a `(bool)` cast before negating it. It does this in the setup coroutine, which looks the object up by the "udalj" tag when missing, and again in the per-frame method before the distance check. Unity objects already convert to bool implicitly, so `!this.FarTarget` gives the same result, including for destroyed objects, and removing the cast changes nothing. The check in OnCollisionEnter written as `true == this.getUserInput` is the same as testing the bool directly. NPDamage's second parameter, `dag`, is compared against the names of objects tagged "srbija" and "amerika" to decide which one gets OnDamager. So it really holds a target's name, and `targetName` says that.

I'm renaming only the parameter. The RPC method name, the parameter order and the types stay the same, so existing RPC calls and their behaviour are unaffected. I'm leaving the untouched SendMessage to `this.nepi` and the tag lookups alone. I also won't rename the RPC method itself, since callers in other scripts probably refer to it by that name and would need a look first. Turret's dam/damn RPCs are getting the same parameter-naming cleanup, so this keeps the scripts consistent. No new test is needed beyond confirming the script compiles and that damage still reaches the named ship.